A hand cannot yet be played through at a hosted table. The table screen the host builds lacks the pieces the game code reaches for during a hand. There are no fold, check or call buttons for the player to press on their turn. There is no turn timer on the seats, no hand-rank display, and no run-it-twice banners, hands or kickers. I want a Hold'em hand to be playable from sitting down to settlement by pressing the bet buttons as a player would, with the board and result recorded. That is what lets table play be exercised end to end.

Today the table-screen builder creates the scene, the three game components, the seats, the chips and the GameUI with blank art. It wires only what earlier jobs needed. The bet controller gets its quick-bet buttons and labels but none of the buttons that act on a turn. Each seat gets its back, open and fold cards but no turn timer and nothing for a second board. The games get their chips, board and card-open action but no hand-rank display. A hand that reaches the player's turn, or shows down, would probably hit those empty references. Even when it doesn't, nothing gives the player a way to act.

For the bet buttons I'll give the controller _objFold, _objCheck and _objCall. Each is a UIButton whose onClick holds an EventDelegate naming OnFoldButton, OnCheckButton or OnCallButton on the controller. I'm binding by handler name rather than a lambda because the UI is a prefab the scene add-on instantiates. A delegate that names a component inside the hierarchy follows the copy and calls the copy's own controller. A closure over the original would call the template. The buttons start inactive, as a prefab's would, so the game's own turn logic decides when each one shows. A small BetButton helper keeps those three lines from repeating.

The hand-rank display is one JokboAnimController with ten animators, from high card to royal flush. All three games share it through _jokboAnimCon. Each seat gets a TurnKey node carrying a UISprite and a TweenColor alongside the UserTurnAniKey. The timer probably drives its ring through those two, so they need to exist before it wakes. Each seat also gets two run-it-twice winner banners, two showdown-hand sprites and two kicker labels, one per board.

Setting private fields by hand is now repeated: the add-on's goMainCamera, the buy-in popup's _keypad, and now the jokbo animators. So I'll use one SetField helper instead of spelling out GetField with binding flags each time. That drops the System.Reflection import here. Likewise the local Child helper, which makes a blank-marked child node, moves out in favour of a Node helper the other parts of PlayerHost can share. Every call site here switches to it. I need to check that Node does the same EngineHost.MarkBlank and SetParent(parent, false) that Child did, so nothing about the existing nodes changes.

Edge cases are few but real. The buttons must be inactive at build time. Otherwise a test that clicks whichever one is active would fire before the server offers a turn. The ten rank animators and the two-per-seat run-it-twice parts have to match the counts the game indexes, or showdown would go out of range. The leave-table test is coming out of this test file in the same round; where it ends up still needs a look.

A test should sit at a Hold'em table with the default buy-in and press check or call whenever one is active, until the server sees the hand settle. It should then check the server saw four bet packets of the kind the player sends: the big blind check and one per street. The fixed hand history should show a total pot of 200 and a full board with no empty card. A folding variant, pressing only fold, is worth keeping as a helper for later hands.